The configurator data windows (for example the Solid configurator's data form) offer only Help and Close. To see what a configuration produces, the user has to leave the data window and go back to the configurator list to start a preview. That is slow when tuning parameters. The data window itself should offer a Preview button. Clicking it runs the configurator preview for the row being edited, and the main window then shows the configuration part. The button follows the same enabled state as the editing panel. Its caption is localized for the Japanese UI.

Today OptCfgDataFrm builds a bottom FlowLayoutPanel, laid out right to left, that holds only btnClose and btnHelp. The form edits a single dataRow. Its only way to reach the owner is OnRequestAction. NastaviStatus turns pnlWork on or off from the lock state and whether a row exists. Nothing in the data form can start a preview. The preview chain (pt_spp, pt_sppcfg, pt_sppg, then the host showing the configuration part) belongs to OptCfgFrm. So the data form should ask for it rather than run it.

I will add a btnPreview of the same 75×23 size. Because the flow runs right to left, I add it to pnlButtons after Help so it sits left of Help. Its click raises OnRequestAction(TEventArgs.Command(dataRow)). That reuses the request channel the form already has, so OptCfgFrm can start its existing preview. I avoid making the data form depend on the preview tools directly. OptCfgFrm probably needs to handle this Command request, and that still needs checking. The enabled state must mirror pnlWork. So NastaviStatus sets btnPreview.Enabled to pnlWork.Enabled, and a locked form or a missing row cannot fire a command with a null row. The Japanese caption is set in the constructor after InitializeComponent when Sys.Config.UiLocalizationIndex is 1, matching how the title is set there.

A test should open a Solid configurator's data window on an imported model with a VRegion, click btnPreview through reflection because it is private, and wait with a watchdog until GEngine.DrawPartType becomes PartCfg. That pins down the whole chain from the button to the host display.